A TextLine can measure, wrap and hold its drawn text, but nothing can draw that text onto the screen. Callers need to place a line at a given screen position and have it appear in the GUI messages layer. An empty line should draw nothing.

TextLine already keeps everything needed to draw it: DrawnText, TextSize, DrawnFontCharacterSize, InnerColor and DrawnFontType. SetDrawnText keeps these up to date and skips remeasuring when the text has not changed. What is missing is a way to turn that state into pixels. Right now every caller would have to call the renderer itself and pass all of these fields. That is easy to get wrong, for example by mixing up width and height or using the wrong layer. I want TextLine itself to have a render call that takes only the upper-left X and Y. It should hand off to Game.Instance.renderer.DrawSpriteText in screen units on DrawLayer.GUI_MessagesWindow, using the stored size so the text is not measured again on every frame.

The one edge case is a null or empty DrawnText. In that case the call should return early and not pass an empty string to the renderer. A test should check that an empty line issues no draw. It should also check that a non-empty line draws at the given X and Y with its TextSize, InnerColor and font type on the messages layer.